Drawing tools such as Sign, Alert, Cross Line and Horizontal Ray call shared helpers through the bare name `Extentions`. Now that the core file and path helpers live in the `EvlaLia` namespace, those calls should reliably reach them, so the tools build and keep their names, translations and image loading.

The Sign tool calls `Extentions.FileExists(FilePath)` and `Extentions.ReadAllBytes(FilePath, null)` before building its bitmap from a memory stream. Its `Name` comes from `Extentions.Translate("Sign", null)`. Inside `EvlaLia.Windows.Charts.DrawingTools`, C# resolves a bare type name by searching outward through the enclosing namespaces. If some enclosing namespace also has a class called `Extentions`, that class is probably found before `EvlaLia.Extentions`. It may lack these members, so the calls fail to bind. I still need to check which classes share that name.

I will write `EvlaLia.Extentions` in full at each call site. Calling the helpers as extension methods, as in `FilePath.FileExists()`, could still be ambiguous if another static class defines the same method. A using-alias would work but is harder to read. The same fix applies to Alert, Cross Line and Horizontal Ray, and probably to other drawing tools, which I need to search for.

The behaviour itself does not change. A test should check that `Name` still returns the translated text. It should also check that the image property returns null for a missing file and loads the image when the file exists.